The game tests repeat the same lead-in in a dozen places. They boot the program, skip the story, and wait to reach the start screen. Many then clear or set the tutorial flag, press Start and check that ModeSelection has loaded. The screen-point tap is also copied between the fight and map tests. If the start flow ever changes, for example a new button or a different delay, every copy has to be found and fixed by hand. I want each of these journeys defined once for all test classes, with every existing test behaving exactly as it does now.

ModeSelectionTests has its own private EnterHub(bool tutorial). It calls Boot, clicks SkipButton, runs half a second, sets GlobalDataManager.gameSetting.isTutorial, clicks UIPanel/StartButton, runs two seconds and asserts that the loaded level is ModeSelection. The guide test further down repeats the first three of those steps inline and then loads ModeSelection itself with UIMSNewbieControl.step set to 1. The same boot-and-skip sequence also sits in StartTests, BattleTests, FightTests, MapTests, TutorialTests, SettingsTests and others. The full hub entry is copied into the Open helpers of AchievementSkillTests and UpgradePetTests. Nothing is wrong with any single copy. The issue is that the journey is written out many times.

I see two natural stopping points. The first is the start screen after the story is skipped, which almost every class uses. The second is the hub reached through Start with a chosen tutorial flag, which ModeSelectionTests, AchievementSkillTests and UpgradePetTests use. I'll put both as protected static helpers on the GameTest base class. The hub helper builds on the start-screen helper, so the boot sequence lives in one place. I'm not making one helper with optional parameters, because the callers diverge right after the start screen. ShopEnergyTests sets coins, energy and offline time before pressing Start. BattleTests, FightTests and MiniGameTests set the level and the seen-props list. MapTests sets energy and quit time. Those callers need the start screen and nothing further, so ToStartScreen is the shared part and each class keeps its own setup after it.

In ModeSelectionTests every EnterHub call becomes the base hub helper with the same flag, and the private method goes away. The guide test only needs the start screen because it loads ModeSelection directly, so it uses the start-screen helper. Its comment about step 14 of UICensorshipNewbieControl stays. The order of operations has to stay exactly as it is. The tutorial flag must be written after the skip and before the Start click, because the first start sets isTutorial itself; TutorialTests asserts that it is true at that point. The two-second run after Start also has to stay. StartTests shows that ModeSelection is not loaded 1.3 seconds after the click. The hub helper keeps the level-name assertion so that a broken start flow fails right there rather than in a later Find. Whether the base file already has a using Xunit directive still needs a look, so I'll qualify the assertion as Xunit.Assert to be safe.

The copied screen-point Tap in FightTests and MapTests moves to the base class as Tap(Vector3). ModeSelectionTests keeps its own Tap(string path), which taps an object by path, and its Tap("Button/LeftDoor") calls still bind to it. The new base method has a different parameter type, so it is an overload, and a string argument still resolves to the derived method. The base method only comes into play for callers that pass a Vector3.

The other classes change in the same way. Their inline boot-and-skip becomes the start-screen helper, and the two Open helpers that repeated the hub entry call the hub helper with false. Their own comments and the steps after the lead-in stay as they are.

No new test is needed, because this is a pure refactor and the existing suite is the check. The ModeSelection tests should pass unchanged with the tutorial flag both false and true. The newbie-panel test still depends on the true path hiding RightDoor and CupEgg, and the guide test still reaches step 15 after only the start screen. If any class starts failing at the hub assertion, that means the ordering or timing moved in the shared helper.